The grid cell editors still go through thin alias members, such as a picker's "current instrument" and an account box's "show select all" switch. These only forward to the real properties. The aliases should go away so that each concept has a single name, and this editor code should use the underlying members directly.

In the cell editor setup, the account case configures the MultiSelectBox with ShowSelectAll = false. On the account lookup, ShowSelectAll is just a get/set wrapper over AllowEmptySelection. In the value-reading switch, case 55 reads CurrentInstrument from the InstrumentPicker, and that property only returns SelectedInstrument. Both wrappers are being dropped alongside other alias cleanups, such as GetSelectedInstrument on the session. So this file has to set AllowEmptySelection = false directly and read SelectedInstrument?.InstrumentDescription. Because the wrappers forward one-to-one, the behaviour stays identical. The null-conditional chain on the picker and the selection still keeps a null result when nothing is chosen.

I prefer switching the callers over keeping the aliases marked obsolete. Two names for one setting invite drift, for example someone later giving ShowSelectAll its own meaning. I still need to check other callers of the removed members across the project. A test should confirm that the account cell editor still refuses an empty selection, and that the instrument cell returns the picked description, or null when none is picked.